The example program walks through departments and job classes but says nothing about employees, now that the resources module can create them. A reader has no sample of how to set up an employee in a department with a rate and hire date, give it a contact and identity, then read it back along with the current rate. I want the example extended to cover this, failing loudly like the other sections if the add does not succeed.

At present the example's private Add helper calls component.Add() and throws an InvalidOperationException built from the result text when IsSuccess is false. That only fits the plain Add() on IComponent. IEmployee's add takes a contact and an identity through Add(IContact, IContactIdentity), so its Result cannot go through the helper. I could inline another IsSuccess check, but that repeats the throw. Instead I'll split the helper: a Check(Result) that does the test and throw, with Add reduced to passing component.Add() into it. Existing callers keep the same behaviour, and the employee add can call Check directly.

The new region builds an employee with ServerApplication.NewComponent using the earlier department, an hourly rate and a hire date. It creates a Contact with an address line and a ContactIdentity with first and last names, adds them together and checks the result. It then loads a second instance by EmployeeID and calls GetRatesBenefitRates for today to print the rate alongside Name and Department.Code. The hire date is in the past, so the rate history probably has an entry in effect today. It's worth confirming that Name comes from the identity, as the tests for Load("E1").Name suggest. This is only the example program, so there's no new test; a run should print the employee line without throwing.